"Zoom to scans" does not end up framing the scans. The view always jumps out to the whole scene right after zooming to the scan box, so the scan zoom has no visible effect. It should fit the scan data when there is any, and fall back to the full scene only when there are no scans. Separately, reading the Identica install path from the registry should not fail when an uninstall entry has no "UninstallString" value. It should also not leave registry handles open.

ZoomToScans takes CurrentModelScanBox, calls ZoomToBox with it, and then always calls ZoomToFullScene. The second call undoes the first, so the user always gets the whole scene. The fix is to call ZoomToFullScene only when box.IsEmpty. That keeps a sensible view when nothing is scanned, and otherwise leaves the scan fit in place. I keep the ZoomToBox call unconditional. Whether ZoomToBox behaves well when given an empty box still needs a look, but the full-scene call that follows covers that case anyway. A test should check that a non-empty scan box leaves the camera fitted to that box, and that an empty box gives the full-scene view.

In GetIdenticaInstallPathFromRegistry, the top-level key from OpenSubKey is never disposed. A using declaration fixes that and still allows the null check. When an entry lacks "UninstallString", GetValue returns null and IndexOf throws. That throw probably lands in the surrounding try and may abort the whole search. Passing string.Empty as the default makes both IndexOf calls return -1, so the entry is skipped. A test should cover a key without that value.